Part, PartList, Material and ShapeModel in the .NET kernel wrapper cannot be created around an existing native kernel object. Code that gets a native part, part list, material item or shape model pointer has no way to turn it into the matching context-aware wrapper class. This blocks exposing those kernel objects through the wrapper's context model.

Each of these four classes derives from a handle base: PartHandle, PartListHandle, MaterialHandle and ShapeModelHandle. The derived classes add context metadata and cached fields such as _supplierAddress, the weight totals, _description and _gabiCode. None of them declares its own constructor. Because constructors are not inherited, a caller holding an H_Part*, H_PartList*, H_MaterialItem* or H_ShapeModel* cannot build the richer type directly. The base handles probably already take such a pointer, given that ShapeModel's properties read from native state in unsafe getters. I still need to check that each base really has a constructor taking exactly the matching pointer type.

My fix is to give each class a public unsafe constructor that takes the native pointer and forwards it to base. A static factory or a conversion from the handle type is the other option, but forwarding keeps ownership and lifetime in the base handle. Material is the one to watch: its pointer type is H_MaterialItem, not H_Material.

Adding the pointer constructor removes the implicit parameterless one, so any existing parameterless construction of these classes or subclasses has to be found and fixed. Callers elsewhere that produce these objects likely need updating to use the new constructors. A test should build each wrapper from a native pointer and confirm that a property such as ShapeModel.Type reads the underlying value.